A table row link has three problems. After deserialization its per-thread table row cache is missing. A copied link shares its cache with the source, so one copy's resolved row can leak into the other. Asking whether it is a table row reference throws when no link is set, and depends on the link kind. Each instance should own a working cache, and the question should always answer yes.

The mpTableRow field is a ThreadLocal<VTableRow> marked [NonSerialized], so after deserialization it comes back null. Any code that then reads or writes the cached row would probably dereference null. I'll add an [OnDeserialized] hook that gives it a fresh ThreadLocal. The copy constructor currently reuses iRhs.mpTableRow when present. That makes source and copy share one cache, so a row cached for one ends up on the other even though the link itself is cloned with a new parent. The copy should always get its own empty holder. Falling back to a new holder only when the source's is null is not enough, because the sharing is the bug.

IsTableRowRef calls mpLink.IsOdxlink(), which throws with no link set and returns false for a non-ODX link. This type is by definition a table row reference whatever kind of link it holds, so it should just return true. Tests should cover four things: a serialize round-trip with a usable cache, a copy whose cache stays independent of the source, and IsTableRowRef returning true both without a link and with a non-ODX link.